Opening the settings menu on a monitor that reports no 16:9 display modes, such as a 16:10 panel, throws an error, so the menu and its resolution choice are broken there. On such displays the settings should still open and offer the screen's current resolution.

The controller narrows the display's modes to 16:9, keeps one entry per width, orders them widest first, and later reads `_sixteenByNineResolutions[0]` without checking the length to get the default width and height. An existing comment already notes that this throws when no 16:9 mode is reported. One option is to guard only that read and hard-code a default, but the width-keyed selector would then have nothing to list and the saved-resolution check would have nothing to validate against. I prefer to fall back, right after the array is built, to a single-entry array holding `Screen.currentResolution`. Then the selector, the default and the validation all see one real, usable mode.

One edge case is that the current resolution may not be 16:9 itself. That is acceptable, because keying by width stays unambiguous with a single entry. A saved resolution that does not match will probably fall back to this entry as the default. The stale comment about the throw goes away. A test should set `Screen.resolutions` to only 16:10 modes, boot, open the settings, and assert that the resolution text shows the current resolution.